Rules that run inside a transaction need more than they get today. A parent/child change recorded in a transaction cannot tell which transaction it belongs to, so a rule cannot read that transaction's tags from the change alone. Rules are also not told which items the current pass over the rules is checking. When a rule finds a problem, it has no single way to report a message against the right element. Batch rules such as the VI model's need all three, so these gaps block them.

Right now the transaction's Add and AddRange only put items into _items. A ParentChildTransactionItem that lands there knows its old and new parents, but not the transaction that recorded it. The item type is gaining a ParentTransaction property with an internal setter, so the transaction should fill it in when it takes the item. I only set it when it is still null. An item that gets carried into another transaction (AddRange is probably used for merging nested ones) then keeps pointing at the transaction it was first recorded in, which is what the property's doc says. AddRange has to loop over the items too, so both paths behave the same way. A shared private helper keeps the type check in one place.

TransactionContext now takes only the parent transaction and the helper. I'm adding a constructor that also takes the list of items for a pass, and it chains to the existing one. That gives every rule in a pass the same CurrentItemsForRuleExecution. The older constructor leaves that property null, so callers that don't pass items won't break. A rule that relies on the list still has to expect null.

For reporting, ReportMessage adds the message to the reporting element if the message names one. Otherwise it uses the item's TargetElement. If neither is there, it does nothing and does not throw. Tests should check four things. First, an item added through Add or AddRange gets its ParentTransaction set. Second, an item that already has one keeps it. Third, the pass items reach the context. Fourth, ReportMessage picks the reporting element first, falls back to the target, and quietly ignores a null item. The rule-execution code that builds contexts probably still needs to be updated to pass the items in.